Several places that spawn prefabs still cast the result of GameObject.Instantiate with "as GameObject". Instantiate is generic and already returns the type it is given. The cast is noise, and the IDE/compiler flags it as redundant. I want these spawn sites cleaned up so the code reads plainly and the warnings go away, with no change in behaviour.

In GuideManager, guide views are created in three places, each with "as GameObject" after Instantiate(guideViewPrefab). These are the default branch of the step switch and the two coroutines GetReturnRoot and GetFightRoot, which wait and then spawn. guideViewPrefab is probably declared as a GameObject, so the generic overload already yields a GameObject and the cast does nothing. The same holds where combatObj and combatSkillObj are instantiated, and FightSceneManager casts the result of ZendaRaFramework.Create before setting loadEvent. I'm clearing those in the same pass.

The alternative is an explicit Instantiate<GameObject>. That adds clutter for no gain, because type inference already gives the right type. Dropping the cast is only safe if each field really is typed as GameObject. If one were a plain Object, the assignment would stop compiling rather than fail quietly, so I still need to check the declarations. Nothing else about the spawns changes: the guideData assignment, the parenting and scaling, and the StopCoroutine calls stay exactly as they are. A build with no new errors is the main check. A quick play-through of a guide step and a fight setup would confirm that views still appear.